Several lesson test classes fill in the profile dialog during a save, and each one does it with its own copy of timer-and-loop code. Only one of them also picks the new-user option. The tests should share a single way of answering that dialog with a chosen name, so the behaviour stays consistent and the copies stop drifting apart.

Right now this sentence practice test starts its own 100 ms Timer before clicking cmdSave. On each tick the timer walks Application.OpenForms, finds a frmProfile, sets txtProfileName to "Ann" and clicks cmdOK. The timer is disposed only after the Using block ends. The home row test repeats this with "Tester". The random key tests use a private ProfileFiller class with a 50 ms timer. That class only targets visible dialogs and also checks optNewUser, but it hardcodes "Ann". The copies have drifted: the inline timers never check optNewUser and never filter by visibility.

I'll move ProfileFiller next to MessageBoxAnswerer as a public class that takes the name in its constructor. Each test then declares it in the same Using statement as the answerer. That disposes the timer even when an assertion throws, which the trailing Dispose call here does not do. The assertions stay the same: the first message starts with "You have not set a profile" and the last one reads "Results saved successfully!".